Converting a tab-delimited file drops empty fields. A line like "x", tab, tab, "y" comes out as two items instead of three, with the empty middle field gone. Every later value then lands in the wrong column in the XML or spreadsheet output. Empty tab fields should be kept as empty items, so column positions stay intact. CSV conversion should keep working as it does today.

The text converter splits each line on "," for csv and on a tab otherwise. After each split, whether after a quoted item or a plain delimiter, it calls Trim() on the remainder. Trim() removes all leading and trailing whitespace, and a tab is whitespace. So for "x\t\ty", once "x" is taken, the rest "\ty" is trimmed to "y" and the empty field vanishes. The same thing happens after a quoted tab field. For CSV this is harmless, because the delimiter is a comma.

I don't want to drop trimming for tab files altogether, because stray spaces around fields are still worth removing. I'll set up a trim set before the loop. For csv it is null, and Trim(null) trims all whitespace exactly as Trim() does now. For tab it holds only the space character. Both Trim calls switch to it, so the tab after an empty field survives to be split. A short comment will record why.

The test should convert a tab file containing "x\t\ty" to xml and assert the exact document: x, an empty Item, then y. The existing csv assertions should pass unchanged.